Two layout problems in the exam screens need fixing. When a case-study question is opened in the answer review, its scenario pane comes out at the minimum width instead of about 42% of the pane. In tile lists, text that wraps when painted is measured as a single line, so the tile is too short and the text gets cut off. Both should lay out correctly, with tests that pin them.

In ReviewAnswersView the split for a case-study item gets its SplitterDistance as soon as it is added to _detail. At that point the view has been built but not docked yet, so _detail is still narrow. The 42% is taken of a small width and the floor of 260 wins, and nothing moves the splitter when the real size arrives. I will hook split.SizeChanged and place the splitter once the split can hold 260 plus SplitterWidth plus Panel2MinSize. Below that size, setting it would be rejected or clamped. After placing it once I unsubscribe. That way a later resize, or the user dragging the splitter, is not overridden, which re-running on every Layout would do. I also call the handler straight away in case the split is already wide enough. The test docks the view in a 1280-wide form, waits until split.Width is over 900, and expects a distance of (int)(split.Width * 0.42). That assumes the split fills _detail.

TileList measures wrapped text with 44 or 24 pixels reserved, but OnPaint draws it in a narrower box. The test comment puts this at 54 px less than the list for unnumbered tiles. So text that fits the measured width still wraps when painted. I will reserve 48 and 34 to match what is painted. That should be checked against OnPaint. The test builds a list about 50 px wider than one line of text and expects it to be taller than a list 200 px wider.